The availability check options saved in the repository (check interval, connect timeout, and the down and slow alert wait times) do not seem to reach the availability job and its alerts. Those read CoreSettings, which probably keeps its built-in values. The stored options should be in effect once the repository is connected, so configured values actually change behaviour.

Today the stored options are only read inside GetAvailabilityCheckOptions in the web service. Each call builds an AvailabilityCheckOptions from ProductConfig.GetProductConfig_intValWithDefault, using the CoreSettings fields as defaults, but never writes the results back into CoreSettings. The availability job and alerts take their values from CoreSettings, so the stored values probably never reach them. I want one reader in ProductConfig, next to ReadEmailSettings, that assigns each stored value to its CoreSettings field. The default passed in is the current CoreSettings value, so a missing key is stored with that value and nothing changes. RepositoryManager.Initialize calls it right after the connection opens and before _initialized is set, so a failure falls into the existing catch and is logged, and the caller retries later.

GetAvailabilityCheckOptions then no longer queries the repository. It returns new AvailabilityCheckOptions() and relies on that type taking its values from CoreSettings, which still needs a look. I should also check whether saving new options updates CoreSettings, or they go stale until the next Initialize. A test should set non-default stored values and check that CoreSettings holds them after Initialize. It should also check that a missing key gets written with the current CoreSettings value.